The item-cloning code names the Ruby template's ItemDrop `source2`. That name says nothing about what the variable holds, so readers of the Clone and MemberwiseClone steps must trace back to work out which object is the template. Give it a name that says it is the Ruby drop. Behaviour must stay exactly the same.

Right now the method takes the ItemDrop from `source` and stores it in `source2`. It clones `source2.m_itemData` into `drop.m_itemData`, then reflectively invokes MemberwiseClone on `source2.m_itemData.m_shared` to get a shallow copy of the shared data. The comment just above already explains that this copy leaves "the Ruby template untouched" and that fields not reassigned still point to the Ruby's objects. The variable name hides that link, though. `source2` reads like a second source rather than the Ruby drop the comment is about.

I'll rename it to `rubyDrop` so the code matches the comment. This is a pure rename of a local, so its three uses inside this method are the only places to update, and nothing outside the method depends on it. Renaming `source` itself would reach further, and I'm leaving it alone. No behaviour changes, so no new test is needed. Existing checks should still confirm that the clone gets its own name, description and icons while the Ruby template keeps its own.